The reticle name text box and the monospace input box in the main window don't get the intended dark blue-grey background. Their red and green channels are tied to `PageSize`, a value that has nothing to do with colour. The boxes should always show the fixed dark tint (16, 16, 22) that matches the card styling, whatever `PageSize` happens to be.

Two places in MainWindow build a SolidColorBrush with Color.FromRgb((byte) PageSize, (byte) PageSize, (byte) 22). One is the TextBox whose text defaults to "My Custom Reticle" when studio.config.Name is blank. The other is the Consolas-font box with FontSize 13 and bold weight. Both red and green come from casting `PageSize` to a byte, so the background changes with the paging value and is truncated whenever that value is above 255. The blue channel is already the literal 22, which suggests a constant dark shade was meant. Using `PageSize` here looks like a mix-up of identifiers.

The fix is to write 16 for red and green in both calls and keep blue at 22. I considered pulling the colour from a resource, the way CardBorderBrush and TextPrimaryBrush are fetched with FindResource. But I don't know whether a matching brush resource exists, so literals keep the change minimal. Nothing else in either control's setup needs to change. A test should check that both boxes end up with a background of exactly RGB (16, 16, 22), regardless of `PageSize`.